When a guestbook or comment entry is saved, its add time is stored wrong. The field gets today's time-of-day text instead of the moment the entry was posted. Entries should record the full current date and time so they can be shown and ordered correctly.

Right now the insert binds @AddTime as an OleDbType.Date parameter but fills it with DateTime.Now.ToLongTimeString(). That is only a culture-formatted time-of-day string. The date part is lost, and the provider has to parse a string back into a date, which probably depends on the server's locale. For a long time format with non-ASCII or AM/PM markers, that parse may fail or produce a default date.

The fix is to hand the parameter the DateTime value itself, DateTime.Now. I could instead switch to ToString with a fixed pattern. That still round-trips through text, though, and the parameter is already declared as a Date type, so passing the native value is the direct match. Nothing else in this insert needs to change.

A test should post an entry and check that the stored add time carries today's date, not only a time. Other code that reads this column back probably still needs a look.